There is no way to drop only part of the MongoDB cache. Its one clear drops the entire cache database, which takes every tenant's data, every application's data, client registrations and refresh queues with it. We need to remove just one kind of cached value for one tenant, or everything belonging to one tenant, with tenant 0 meaning all tenants. The memory and hybrid caches should support the same operations. Client registrations must survive a tenant clear so that cross-node refreshes keep working.

Today MongoDbCacheHelper implements ICacheHelper directly, and its only Clear calls DropDatabase on _cachedb. The interface now also declares Clear(string cacheUniqueKey, long tenantid) and Clear(long tenantid). HybridCacheHelper forwards both calls to its memory and shared helpers, so the Mongo helper has to provide them. I'll make it derive from BaseCacheHelper so it uses GetFormattedCacheKey, the same key formatting the memory helper uses, and the two levels then agree on what counts as one tenant's keys.

CacheKey's text form is "{UniqueKey}_{TenantId}_{Id}". Every key for a unique key and tenant therefore shares a leading prefix, so that clear uses an anchored regex on the cachekey field. It only deletes from the collection GetCacheCollection picks for that unique key, which is probably one collection per unique key. A tenant-only clear cannot anchor, because the tenant sits in the middle of the key. I'll use an unanchored match on the formatted tenant segment and delete in every collection whose name starts with _cachecollection. The one exception is _cachecollection + "cachedclients", which holds the registrations. I escape the key text with Regex.Escape because unique keys may contain regex metacharacters. Dropping collections would be simpler, but that would wipe other tenants' data.

Tests should check several cases. A sibling tenant's keys survive; tenant 5 must not hit tenant 50, which relies on the formatted segment probably carrying separators. A unique key that is a prefix of another, like "User" and "UserRole", must not over-delete. Tenant 0 must clear every tenant, which depends on what GetFormattedCacheKey returns for 0 and still needs a look. Registrations in the cachedclients collection must stay after a tenant clear.